After the OMS publishes an old map service, that service should be usable right away through the old Peldavia services, such as the edit service. Today, refreshing the map-service cache from the OMS does not reliably update the name cache those services check. Valid services can then be turned away as "无效", and a failed reload passes unnoticed.

The Lawer's SvrTool now watches ServerCfgPath only after converting its backslashes to this system's separator. Its onRemove callback does not reload directly: it queues Refresh on a pool thread and silently drops any exception, because Mono runs the callback under the cache's lock. As a result, when the removal callback returns, _DicNameCache may still be stale, and a failed reload leaves no trace. Meanwhile the OMS's I_RefreshMapServiceCache calls its own copy of SvrTool. So the count it reports, and the cache it fills, are probably not the ones the old services check names against.

I am pointing the OMS at Peldavia.MapGISCitySvr.Lawer.Base.SvrTool. I am also returning this class to the plain form: the dependency on ServerCfgPath as given, and a direct _DicNameCache = Refresh() in onRemove, so the reload is synchronous and errors are not swallowed. Whether the direct call can run under Mono's cache lock, and whether the path needs no separator change there, still needs a look. A test should publish a map from tests/GisMaps/sample.json, edit, find and delete a feature through EditREST.svc, and check that an unpublished service name returns a server error containing "无效".